The dashboard status says what the background work is doing, but not when that snapshot was taken or whether an update is still running. A client cannot tell a stale status from a current one. The status should carry its timestamp and an in-progress indicator.

Right now the status class only holds counters and flags such as PreparingFiles, FilesToLoad and DriversToEvaluate. Nothing records when those values were true. So a client polling the dashboard can't tell whether it is looking at fresh data or data from long ago. It also can't tell whether the background work is still running. I'm adding a UTC timestamp, UtcUpToDate, and an UpdateInProgress flag. The timestamp defaults to DateTime.MinValue, so an unset status clearly reads as never updated instead of looking current. I'm storing it as UTC to avoid time-zone confusion between server and client.

I'm also renaming DashBoardStatus to DashboardStatus while I'm in here. DashBoard itself and the other DashBoard* types keep their casing for now. Every reference to the old type name still needs a look, and so does any serialized or client-side contract that might depend on it. Whoever fills the status probably has to set both new fields, which also needs checking. A test should pin down the MinValue default and check that the timestamp and flag are carried through serialization.